There is no test showing what ScheduledTask does when its Triggered handler keeps throwing. It should stop retrying within one tick after TryLimit failures and keep ticking, about one try a second, instead of retrying forever. A test should lock this in.

The existing tests in this class cover events firing or not firing within a time window, for example the one that expects no event within 2.5 seconds. None of them covers a handler that throws every time. The intended behaviour is that a tick gives up after TryLimit failures and the timer carries on, roughly one attempt per second, rather than spinning on retries inside one tick. I am only adding a test, so the ScheduledTask code stays as it is. The test assumes this retry and give-up logic already exists there; I still need to read it to confirm.

The test builds a task with a 5-minute interval and the true constructor flag, which probably makes it fire early. It sets TryLimit to 1 and adds a handler that counts calls with Interlocked.Increment and throws while a flag is set. It sleeps 2500 ms, clears the flag, and asserts the count is between 1 and 3. The lower bound shows the handler ran at all. The upper bound catches endless retries within one tick. The range is wide on purpose so timer jitter cannot make the test flaky.